When a story ends and the server sends a total of zero, the ticket machine shows the learner's stored points as the total. The count-up animation, however, still heads toward zero. The count-up should land on that same stored total so the display stays consistent.

Right now a local `totalCount` is read from `m_ticketMachineData.totalNumOfTickets`. When it is zero and the current user has a value in `m_points`, only the local variable is replaced. The existing comment already admits the catch: `ShowTicketNumbers` reads `totalNumOfTickets` from the data again, not from this fallback. So the total shown and the total the count-up aims for disagree whenever the server sends zero. The simplest fix is to write the fallback back into `m_ticketMachineData.totalNumOfTickets` as well, which keeps one source of truth. The alternative is to pass the fallback into `ShowTicketNumbers` or repeat the check there, but that would duplicate logic and need changes to its signature.

Edge cases: if `m_points` has no value, nothing changes and zero remains. The comment needs updating to match. A test should boot with stored points of 120 and have the end-activity answer return points 3 and total_points 0. After the count-up finishes with the icon at "3", it should assert that the tickets text reads "120".